When fork debugging hands off to another process, that process can end before the debugger manages to attach to it. This happens with a plain handoff and when the launcher of a POSIX program is skipped. Today such a handoff never finishes. The add-in keeps waiting to attach, and the next debugging session ends without taking the process tree away. Any handoff should end even when its process is already gone, so that later sessions start and stop normally. Tests should cover both cases.

Right now the NEW_ATTACH case calls Connect.SetWaitingToAttach(false) inside the try, straight after debugee.Attach(). If the process has already exited, Attach throws, the catch swallows the exception, and the flag stays set. The node still goes into the tree. In Connect, the path that skips the POSIX launcher calls b.Attach() with no guard at all. An exception there skips waitingToAttach = false and the re-issue of "Vsaddin.Connect.ForkDbg" "on". The ForkDbg handler also calls varIn.ToString(), which breaks when no argument is passed. After any of these failures the add-in is left believing a handoff is still in progress, and that is probably why the next session's stop keeps the tree.

I want the handoff to end whether or not the attach succeeds. So I clear waitingToAttach after the loop in NEW_ATTACH, and I wrap the remaining bare Attach calls in try/catch. I could check HasExited before attaching instead, but that is racy, because the process can still die between the check and the attach. Ending the handoff unconditionally is simpler. A null varIn should count as no argument rather than throw.

The tests need the process to die at the awkward moment. A helper hooks OnEnterDesignMode once and kills the process when the debugger leaves run mode, which is what happens during a handoff. One test does this with the first debugged process and then notifies a handoff, probably as NEW_ATTACH. The other arms the same kill before the program's notification. Both then wait briefly, start a fresh fork session and stop it. They assert that Tree is null and that a later notification does no harm.